The pricing code has small methods that store a result in a local variable only to return it on the next line, for example in `Evaluate` and in the method that builds a `Message`. We want these written more directly so the code is easier to read, with no change in behavior.

`Evaluate` looks up a `BaseCalculation_` method by reflection, using the step's `UserExitProcessStep.BaseCalculation`, and invokes it. It then casts the returned object to `Boolean`, stores it in a local `result`, and returns that local. The local adds nothing: it is not logged, checked or reused. The message-building method in the other file does the same with a `Message` instance it builds with an object initializer and then returns. I will return the cast invoke result directly in `Evaluate`, and return the new `Message` directly in the other method. I am keeping the lookup, the parameter types, the cast and the initializer fields exactly as they are.

This is a readability cleanup only. The existing comment about `GetMethod` returning null for an unknown number concerns a separate matter that this cleanup does not take up. A test should confirm that `Evaluate` still returns what the dispatched method returns, for example through `BaseCalculation_000`. It should also confirm that the built `Message` still carries the type, class and message variables it was given.